The frame code for the K1 cam variant is hard to read because many of its local variables have names that say nothing about what they hold, such as brdgX, ktyk, kgeomk, geomk, ah0, pH0, ah0r, t0 and k0v. The worst is t0: it looks like a time but is actually the blend weight for the send-off arm swing. I want these locals to have descriptive names so the gaze, arm and ink logic can be followed and safely tuned. The animation output must not change at all.

Today CamK1 maps the pen tip from route space to screen and then back to gel space, storing the result in brdgX/brdgY. Those values drive gaze, head tilt and the pen arm. FxPose gives the body offset and head geometry, stored as ktyk and kgeomk. A wake-gated weight, geomk, scales the clamped gaze offsets. The right arm blends from a rest pose, ah0, to a pen-aiming pose, pH0, producing ah0r. A second weight, t0, swings both arms to 128° and extension 0.45 for the send-off. The final Ink object is called k0v. The logic is fine, but it is hard to follow when every name is unclear, and t0 sits next to t in expressions like FxConst.Ch(0, t, …) where it reads like a timestamp.

There is no bug to fix, so I am only renaming. Each new name should say what the value is. penGx/penGy are the pen tip in gel coordinates. ty is the body offset. head is the head geometry. gazeK is the gaze weight. rest, pen and armR are the arm poses. sendOffK is the send-off weight. ink is the ink payload. The K suffix on the two blend weights marks them as 0..1 factors rather than times. CamK2 uses the same ktyk/kgeomk/geomk/brdg names, and it and PenArm get the same treatment, so the vocabulary will match across variants. I am leaving g0, u, kviewx and kviewy alone for now. They are short but local and already explained by nearby comments. Renaming everything at once would make this harder to review without making it clearer.

I considered pulling the repeated FxConst.LerpD(…, 128.0, sendOffK) pattern into a helper, or grouping arm fields into a struct. That would change the structure, and I want this step to stay purely mechanical so the frames are identical. Any restructuring can come later, once the names make the intent obvious.

The main risks are collisions and shadowing. ink and head differ from the types Ink and CyviroGeom.Head only by case, which C# allows, but I will check that no field or other local in the method already uses ink, head, pen, rest, ty or armR. I also need to update the comment that says t0 swings both arms so it names sendOffK. The comment about the pen tip being converted to gel space still holds. Every use has to move together: the tilt term still uses the pen x minus 34.0, the gaze switch at 2.08 still picks the pen coordinates, and the returned CamFrame still gets the ink object and the g0 > 0.02 flag. If I miss one reference the build fails, which is a useful safety net. The real danger is a swap, such as putting penGy where penGx belongs in the tilt formula. That would still compile, so I will check each substitution carefully.

Nothing outside the method sees these locals, so callers are not affected. The sibling files only need their own consistent renames. Comments in those files that mention old names will also need a look.

A test should pin down that the rendered output is unchanged. It should sample CamK1 frames at several times and compare Gx, Gy, Tilt, the arm angles, extensions and grips, Crouch, the ink routes and the final boolean against values captured before the rename. The sample times should cover both sides of the 2.08 gaze switch, the 0.88 to 2.05 tilt window, and the 2.66 to 3.00 send-off range.